When the tree grows in the taro scene, the distance gauge does not move to show the new height. Once the tree's rise finishes, the gauge should animate from the old height to the new one, so the player sees how far the tree grew.

The grow step starts an iTween MoveTo on _treeobj that raises it to local y 20 over _tmptime (5 seconds). It names "onTreeAnimationEnd" as the oncomplete callback but gives no oncompletetarget. iTween therefore sends the callback to the tweened tree object, and scene_taro has no method by that name. The end of the tween goes unhandled and the gauge never hears of it. I could add a script on the tree object, but the tree does not know _gaugeratio. The scene does, so I will point oncompletetarget at gameObject. I will also add a private onTreeAnimationEnd that finds "distgauge" and sends it "execAnimation" with _gaugeratio.

The scene timer is cut to 3 seconds, so the anim step moves on about 2 seconds before this callback fires. I need to check that _gaugeratio already holds the new value when the grow starts and is not reset before the tween ends. I also need to confirm that distgauge exists and that its execAnimation takes a float. A test should check that execAnimation arrives once, with the new ratio, and only after the tree's tween has finished.